Remedies and consumables that the connected session collects, such as gateway OTP or password prompts, messages of the day, password warnings and profile updates, currently just sit in a pending list. The user never sees or answers them. They should surface as actions in the session's action center, and client app shortcuts should use the action center's shortcut store.

Right now `SessionLogicFactory` builds `ConnectedLogicFactory` from the token provider, the certificate provider, the controller API, the device claims handler, the system information provider, the log package handler, the VPN status callback and the device. It never passes the `ActionCenter` or the settings manager. So `CreateUserActionLifeCycleLogic` can only construct a bare `UserActionLifeCycleLogic` that logs remedies and keeps them. `ClientAppLogic` likewise gets only the sites logic.

To turn consumables into real actions, the lifecycle logic needs the action center, the controller API, the token provider, the login's identity provider, and `ISettingsManager`. It needs the settings manager so it can skip a message of the day the user already confirmed. I'm widening the `ConnectedLogicFactory` constructor with `actionCenter` and `appConfiguration.SettingsManager`. These are the same instances `LoginLogicFactory` already receives here, so login and connected share one action center. Other callers of that constructor probably need the same update. A test should check that a remedy consumed after connecting shows up as an action in the shared action center, and that an already confirmed MOTD does not.